The undo manager's two private guard helpers are misspelled "Enusure": EnusureNotUndoingOrRedoing and EnusureNotRecording. Every caller repeats the typo: Undo, Redo, the IsEnabled setter, BeginUndoGroup and CommitUndoGroup. The name is easy to miss when searching and sits badly next to the correctly spelled EnsureEnabled in the same class. It also reads as carelessness in a core component. The helpers should be spelled "Ensure" everywhere in the class. Behaviour, exception messages and call order must stay exactly as they are, because this is a naming cleanup only. It belongs with the other spelling fixes being made across the solution.

The class guards its state-changing operations with two small private methods. One throws an UndoException with the "Err.CannotUndoWhileUndoing" resource string when IsUndoingOrRedoing is true. The other throws with "Err.CannotUndoWhileRecording" when IsRecording is true. Undo, Redo, the IsEnabled setter (after its early return for an unchanged value) and BeginUndoGroup call both. CommitUndoGroup calls only the undoing/redoing guard, because committing is by nature done while recording. Both methods carry the "Enusure" typo, while EnsureEnabled beside them is spelled correctly.

Since both methods are private, I can rename them inside this class without touching any public surface or anything that binds to them from outside. If other code in the project reaches them some indirect way, such as by reflection, that would still need a look, but it is unlikely for private guards like these. I will keep every call site in the same order. In BeginUndoGroup, EnsureEnabled still runs first, then the two guards, then the nested-group check. CommitUndoGroup deliberately keeps calling only EnsureNotUndoingOrRedoing, and I must not "tidy" it by adding the recording check, because that would break committing an open group. The resource keys and exception types stay as they are.

This fits alongside similar spelling cleanups elsewhere in the solution: ctlActinRules becoming ctlActionRules, ServerMethodEntyNotTransacted becoming ServerMethodEntryNotTransacted, and a mislabelled deactivate handler. No new test logic is needed for a pure rename. Existing tests that call Undo or Redo during an undo, or while a group is recording, should still see the same UndoException and message. If such tests are missing, one asserting that Redo throws while recording and that CommitUndoGroup succeeds while recording would pin the guard choices down. A full build confirms that no stale reference to the old names remains.